In the substitution tutorial step, the guide's overlays on the fresh player cell and the tired player's shirt are hidden when the tutorial hand hides. When they are shown again, they fade in and then disappear. Once they are re-shown, they should stay visible.

Both show paths call TweenAlpha.Begin on the overlay's game object. That call reuses any tween already on the object. The hide path apparently leaves a finished callback on that tween which deactivates the overlay. So when the overlay is shown again, the new fade to alpha 1 runs, and at the end the stale hide callback fires and turns the overlay off. In PlayersGridSmallCell the fix is to clear onFinished on the returned tween. In BuilderShirt the tween already gets a destroy callback through AddOnFinished, so I'll switch that to SetOnFinished. That replaces any leftover callbacks while keeping the destroy-on-finish behaviour, rather than clearing first and then adding.

The test in MiscJobsTests, during the SUBSTITUTION step, should fire TUTORIAL_HAND_HIDE and let the hide run. It should then call ShowOwerlay on both the shirt and the cell and tick past the 0.3s fade. Finally it should assert that both overlays are still active: Overlay for the shirt, and the "_overlay" child for the cell.